When a VOLUME query reply has an empty ADAS event field, the ADAS event checklist keeps whatever was ticked before. A new page ticks every alert by default, so the rebuilt command wrongly reports ADAS events the device does not have. An empty field should leave no ADAS events ticked.

In the ADAS event part of the VOLUME parse, eventStr_ADAS comes from temp[i]. The loop that clears every item in CLB_VOLUME_ADASEventSelection runs only inside the !string.IsNullOrWhiteSpace branch. When the field is empty or whitespace, nothing is cleared, so the defaults stay in place. A fresh page starts with 1|2|3 ticked in the ADAS slot, and Command_Context then echoes those values back. I am moving the clearing loop in front of the check, so the list is always reset and then filled only from the split items. I considered adding an else branch that clears the list, but that would duplicate the loop. Resetting first is simpler and gives the same result in both cases.

The test should create a new VOLUME and parse a reply whose ADAS field is empty. It should then assert that Command_Context has an empty ADAS slot, "AT@VOLUME=pw,,2,3,1,1,0,,,,FFFF$", instead of 1|2|3. The DSM section probably has the same pattern and still needs a look.